The mail-handling code in SikkerMail carries leftovers that make it harder to read and to trust. One method creates a web service object that nothing uses. The recipient-matching method keeps unused string locals and its own hand-numbered codes for To, CC and BCC instead of Outlook's recipient types. The address lookup has a check that assigns an empty string to a value that is already empty. I want this cleaned up with no change in behaviour, so that future readers are not misled by dead code and the recipient kinds are clearly tied to Outlook's own definitions.

In the method that walks `cachedCategories`, a `WebService` is built from `Config.WebServiceUrl` and then never referenced. Constructing it is probably pure waste, although I still need to check that its constructor has no side effect anything depends on. Unless that check turns something up, I drop it.

The recipient-matching method declares `mailString` and `resolveString`, and neither is ever used. It also declares `recipientTo`, `recipientCC` and `recipientBCC` as 1, 2 and 3 and passes them to `ResolveRecipients`. Those are the same values as Outlook's `OlMailRecipientType.olTo`, `olCC` and `olBCC`. Keeping private copies invites drift and hides where the numbers come from. I could turn the three into named constants, but that would still duplicate what the interop already defines. So I cast the enum members to int at each call site, which keeps `ResolveRecipients`' int parameter untouched. The two unused string locals go. `recipientType` stays, because it is still declared there.

In the address lookup, when `mailAdress` has no "@", it is replaced by `RetrieveEmail`'s result. Then, if that result equals `string.Empty`, it is set to `string.Empty` again, which does nothing. The next check, `mailAdress != string.Empty`, already handles the empty case, so I remove the redundant block. Note that a null returned from `RetrieveEmail` behaves the same before and after: the removed block never touched null either.

Other files get the same treatment: unused `webData` locals, an unused `modtagerinfo`, a needless `as MAPIFolder`, and a double-negated null check on `WebException.Response`. The logic should not change anywhere. A test should check that a lowercased address in To, CC or BCC still resolves to the right field through `ResolveRecipients`. It should also check that a display name with no extractable address still matches by name. Finally, an address without "@" that `RetrieveEmail` cannot resolve should still be skipped.